Saving and reloading chart settings fails when a group counter uses a non-numeric key. If `arrlCountersGroup` holds an entry keyed by a string such as "9.5", it is written out, but reading the configuration back breaks because the loader expects every key to be an integer. Such keys should survive a save-and-load round trip unchanged, and existing integer keys should keep loading as integers.

In the configuration reader, the loop that parses a bracketed list of key:value entries takes the text up to each colon and calls int.Parse on it. That matches how the counter lists were used so far, where keys like 4 or 9 were always ints. A group key such as "9.5" makes int.Parse throw, so the whole load fails. I could switch every key to a string, but the code and test compare `e.Key` against int values, and `arrlCountersVariable1` still relies on int keys. So I'll keep the substring as the name, try int.TryParse, box the number when it succeeds, and otherwise keep the string. A string key that happens to look like an integer comes back as an int, which is an accepted ambiguity here. I should check that the writer puts keys out as plain text with no quoting, and that no key can contain a colon, because the reader splits on the first colon.

For the round-trip test I'll change the group entry's key to "9.5". After reloading I'll assert that the group key equals the string "9.5" and that the nested entry still holds {2, 1}. The existing checks on the int key 4 in `arrlCountersVariable1` confirm that numeric keys still load as ints.